The event code is hard to read. Names are misleading, locals use the underscore prefix meant for fields, and some casts are unneeded. Tidy CollectionEventDialog along with the rest of the event code, without changing behaviour, so later maintenance is less error-prone.

In CollectionEventDialog, the reward-icon branch casts `reward as IProtoItem` just to read `.icon`. The countdown calculation stores its week start in a local called `_weekStart`. That local sits next to the real field `_eventData`, and the underscore makes it look like a member. I want `reward.icon` read directly, which only compiles if the static type of `reward` already exposes `icon`. I need to confirm that type. The `as` cast also hid nothing useful: if `reward` were some other type, it would have produced a null dereference anyway. The `reward as ProtoData` cast for `GetItemName` is a different type, so I leave it alone.

I keep this to renames and cast removal rather than restructuring the week arithmetic, because the rest of the event code is getting the same behaviour-neutral treatment. Any logic change belongs in its own pass. A test should pin the countdown from the comment (start 1000, week length 600, week 2, time 2000 returns 200) and check that the reward icon still resolves.